The salary screen base class does not build: its three change-notification events (AlterouDados, AlterouDadosObrigacoes, AlterouDadosObrigacoesR) are typed by handler types that are not defined anywhere. The screens that subscribe to these events need them restored, with the values they carry, so the pay screens compile and work again.

The partial class JVencimentoBase declares its events "As AlterouDadosEventHandler", "As AlterouDadosObrigacoesEventHandler" and "As AlterouDadosObrigacoesREventHandler", but no delegate with those names exists. Every event declaration is therefore unresolved and the class fails to compile. I will declare the three delegates next to the events and leave the events as they are. AlterouDados carries the allowance value, whether there is a retroactive, the retroactive value and the two multi-currency values. AlterouDadosObrigacoes carries the mandatory and optional totals and the value to process. AlterouDadosObrigacoesR carries the two retroactive totals.

Another option is to give each event its own inline parameter list. VB would then generate delegates with the same names anyway. I prefer explicit delegates because subscribers and other parts of the class probably refer to these type names, and the existing event lines stay untouched. The parameter order and types have to match every RaiseEvent call and every handler, so I still need to check those call sites. The existing doc comment about subscribing before RaiseEvent will now sit above the first delegate rather than the events, which is worth tidying. A test should confirm that the class builds and that a subscriber receives the raised values in the declared order.